The seeded random number generator used across the layout, routing, labeling and ordering code has an opaque name, `HRQ`, that says nothing about its purpose. Anyone reading the force layout or the skip list has to look it up to know it is a random source. It should carry a descriptive name everywhere it is used, and seeded and unseeded behaviour must stay exactly as it is now.

In this force layout class the generator type shows up in five places. There is the `random` field, assigned in the layout setup from the local `generator`, which is either `new HRQ(42L)` or `new HRQ()` depending on `deterministic`. There is the local `rnd` that nudges coincident nodes by a random offset from `CRj(-0.5, 0.5)` when the distance `l` is zero. Then there is the `NodeTask` field, seeded from `layout.random.gE0()`, and its `GetRandom` return type. The type's name gives no hint of its role, so I am renaming it to `RandomSource`. I am not wrapping it or adding an alias, because a plain rename keeps a single type and cannot change behaviour. The method names `CRj`, `gE0` and `HRJ` are also unclear, but I leave them as they are so this change stays a type rename only.

The type is public and used widely. Other places that need the same edit include `cgjK.VNjW` and its override in `ForceApplier.TaskContext`, an interface member `zNT7`, the router's `Shuffle`, `SkipList`, the sorter's `Initialize`, and several seeded heuristics with seeds such as 42, 11, 83, 7, 1337 and 28082024. Other files that reference `HRQ` probably also need a look, and anything compiled against the old name will break. No seed, and no order of draws, may change. A test should pin down that a layout run with `deterministic` set still gives identical coordinates, including the jitter path where `l == 0f`. It should also check that seeded shuffles through `HRJ` keep their order.